Remove the redundant casts scattered through the device communication code, such as a value cast to the type it already has or a literal cast to int. They add noise and static analysis flags them. The aim is tidier code with exactly the same behaviour and wire bytes.

In this file there are three redundant casts. The request builder casts `NetworkID` to byte before passing it to `Build_Request`. The input parser casts `ReadUInt32()` to double before assigning it to `EventCount`. The CSR writer casts `System.UInt16.MaxValue` to ushort when `TimerOut == -1`. `UInt16.MaxValue` is already a ushort. A uint converts to double implicitly and without loss. The `NetworkID` cast only makes sense if the property is already a byte. In the other file, `this.NetworkID` is passed to `Build_Request` uncast, but I still need to confirm the type here. If it were wider, dropping the cast would either fail to compile or select a different overload.

I am only removing casts, not reshaping the logic, because the goal is zero behaviour change. The one real risk with casts is overload resolution. With `CSR_SetData`, removing the ushort cast must not send the call to an int or short overload. The argument stays a ushort, so it won't. The same cleanup also applies to the sync-byte comparisons in the parser, `Math.Min((int)255, …)`, and the `EDIT_MASK` constant. The build should be warning-free afterwards. A test should check that the bytes `Build_Request` emits and the CSR contents are identical for `TimerOut` of -1 and for a normal value.